Two things go wrong when a saved library is opened again. Deleted items in the trash, when shown as thumbs, are not connected to the library they came from, so they cannot show their name or picture. And opening a library saved in an older format does not recount the rating of pictures that sit in albums or events, so their cached score can be wrong or stale. Both should work after a reopen.

Today `AddNotExistedObjectsLinkToTrash` does nothing. Its comment says the trash record itself is the link, but a `TrashObject`'s `Executor` is not saved. After a reload it is therefore probably unset, and a record handed out by `GetDeletedItem` has no library to name or draw its item from. The simplest fix is to have that hook point the record back at the executor that owns it. That fixes every record at the point where the library relinks its trash after loading, rather than patching records each time they are handed out. The second gap is `uStorage.Instance.bfx`. It is the "this object changed" hook, and it is empty. I take it that the upgrade path for older libraries calls it on albums and events, but nothing is recounted.

I'll make `bfx` act only on a `PictureFileParent`; anything else, such as a filter, is still saved as it is. For a parent, it walks the `PictureFileLinks` entries whose `B` is the parent's ID and looks up each linked file by `A`. It skips links whose file is gone, and it stores `PictureFile_PerformRating` through `PictureFile_SetScoreSilent`. I copy the keys to a list first in case setting a score touches the index while I iterate. The tests pin down two things. The single trash item is a `TrashObject`, has the reopened executor and keeps the deleted file's name. An album picture in a library saved with `SchemaAge` 37 comes back with `CacheState` 1 and a `ScoreCached` equal to `Score`.